The recommend dialog misbehaves in two ways. With more than three recommendations, the icons are centred as if all of them are shown, even though only three slots exist. Power-up counts always show "/1" rather than the required amount. Both the centring and the count label should reflect what is actually displayed and required.

In RecommendState the start offset is computed as 0.5 minus (recommendInfos.Count - 1) times half of 0.2. The loop only fills three slots, so with four or more entries start is pushed left of 0.3 and the three visible icons sit off-centre. Clamping the count to 3 with Mathf.Min before computing the offset keeps the centring consistent with the slots that exist. Fewer than three entries behave as they do now. Capping the loop instead would not help, because three slots are all there is.

In the power-up case, the label colour is chosen by comparing against recommendInfo.value, but the text hardcodes "/1". I'll build the denominator from recommendInfo.value so the text and the colour agree. A test should check that the start position for four or more entries equals the start position for three. It should also check that a power-up needing more than one shows that number as its denominator.